The PLU prices, variants, allergens and dietary-requirement tables each carry their own copy of the same in-memory cache code: a shared lock, a dictionary, a full-table read that groups rows under a key, a clear, and a lookup that loads on first use. The copies already differ in small ways, and any fix to locking or reload behaviour has to be made four times. I want these tables to share one implementation of that grouped cache. Lookups, reloads, clearing and single-record updates should behave as they do today.

In cPluPrices today, Cache() opens a new cPluPrices, walks every row, and builds a Dictionary keyed by Key(PluNo, PriceLevel). On a key's first row it creates a cPluPricesRec, and it calls InitFromDatabase for every row of that key. It then swaps the dictionary in under m_objLock. RemoveCacheRec sets the dictionary to Nothing. FindCache loads the cache inside the lock when it is missing and then does a TryGetValue. UpdateCacheRec replaces an entry only when the dictionary already exists. cPLUVariants, cPLUAllergens and cPLUDietReq repeat this skeleton almost line for line. Only three things change between them: the table, the key of a row, and what a row adds to its head.

I will pull that skeleton into one generic class, cGroupedTableCache, keyed on TKey and a THead that has a New constructor. It takes three delegates: a factory for a new recordset of the table, the key of the current row, and an action that adds the current row to its head. Each table then holds one shared instance, and its Cache, RemoveCacheRec and lookup methods become Load, Clear and Find. For prices the add action is just InitFromDatabase on the head. Key is used from a shared field initializer, so it has to be Shared. Another option is a base class between cRecordset and these tables. The cache is per table and shared, though, and these classes already inherit cRecordset, so a small composed object fits better.

The edge cases sit in the generic class, and I have to match the current behaviour. Put must keep the rule that nothing is stored while the cache is unloaded. Otherwise a later Find would see a dictionary with one entry instead of reading the whole table. Find must load on first use and after Clear, and return Nothing for a missing key. That keeps FindCache's bCreate path unchanged: a new zero-price record for the PLU and level, without caching it. Heads are now created on a key's first row before the add action runs. For allergens this means a PLU with no present allergens gets a head, so that FindCache has to check for an empty head to keep returning Nothing.

Tests should cover these cases. FindCache must return Nothing for an unknown PLU or level when bCreate is False, and a fresh record when it is True. Rows sharing a PLU and level must fold into one record. RemoveCacheRec must cause a full re-read. UpdateCacheRec must replace a loaded entry, and calling it before any load must not cut down the later full load.